The connection object's API is very hard to read. Callers in the query editor use one-letter methods such as c(), h(), G(), D(), E() and d(), plus a pile of A(...) overloads that do unrelated things: resolving a table, loading data types, reading a cell, finding tables, running a query. Other files call what look like the same operations by different names again. Reading or reviewing the row-fetch, catalog-cache and object-tree code means guessing which overload runs. I want every connection call to say what it does, with one consistent name per operation across the editor, and no change in behaviour.

Today the editor talks to its connection through names that say nothing. GetCatalogEntries calls c() to get the list of catalog names. The schema-object path calls A(selectedSchemaObj, Plugin) before reading the object. The data-types node calls A(Plugin) to get the sorted DBDataType list. The row loop calls h() for the next row status and A(column) for each cell. When a cell's Hz flag is set, it writes G() in place of the value. The object-list loader goes through d(), a catalog cache with three A overloads: one checks whether the cache supports an object type, one fills a list, and one stores a list. It falls back to A(null, catalog, schema, objectType, filter) when it has to query the server. The details view reads connection options from D().

The trouble is not any single call but how they sit together. Six unrelated operations share the name A and differ only in their argument types. One call passes a literal null as its first argument, so whoever reads it has to work out the overload by hand. Other files are no better. They use LoadTableDetails, LoadColumns, GetDataTypes and Execute for what appear to be the same table-resolve, data-type and execute-and-fill operations, next to further A calls. That probably means there are parallel names or wrappers. I need to check that these all land on the same implementation before I merge them.

I am renaming in place and not wrapping. A layer of well-named wrappers over the old methods would leave both vocabularies alive, and the mixed naming is exactly what is confusing now. So each operation gets one descriptive name, used everywhere: ListCatalogNames, ResolveTable, LoadDataTypes, FetchNextRow, GetCellValue, GetDefaultValue, FindTables, GetConnectionOptions and GetConnectionInfo. The ones used elsewhere are ExecuteAndFill and ExecuteBundle. On the cache they are GetCatalogCache with LoadObjects and SaveObjects. For the supported-type check I am taking ValidateFile. Its name fits the comment's meaning ("cache supports the object type") less well than the others, and I should look again at whether it reads correctly at the call site. I am leaving the names on other types alone, such as selectedSchemaObj.C, dataFeeder.A and the data.A()/Hz pair on CellValue. They belong to a separate cleanup.

This has to be behaviour-neutral, so the control flow stays exactly as it is. The type loader still returns early when DiagramsNode already has children. The row loop still stops when the status from the next-row call is not acceptable. A null cell still gets the connection's default display text. In the loader, a cache hit still skips the server query, and a failed cache load still triggers FindTables followed by SaveObjects. Compile-time overload resolution is the real risk. Where an old name was overloaded and only some overloads are renamed, a call could quietly bind to a different method. The null-first-argument FindTables call is the one to check most carefully.

The other edits follow from that. Every caller of the old names across the editor moves over, including the places that used LoadTableDetails, LoadColumns, GetDataTypes and Execute, the E() calls for quote char, RDBMS name and version, and the single-argument A that runs a bundle. Any remaining file that still uses the old names will fail to build, which is useful, because it tells me where the rest of the callers are.

For tests, a clean build is the first check. After that I want characterisation tests that don't depend on the names. The catalog list should match the connection's catalogs. Fetching rows should stop on a non-acceptable status. Null cells should render the default text. A cache that supports the type and loads successfully should not hit the server. A cache miss should query and then save. The connection-options list should show every key and value.